The NPC dialog UI no longer builds. The text-to-speech service and the chat service have both changed their method signatures, and the dialog still calls them the old way. Several places that build colours from a byte alpha value also fail to resolve cleanly. The dialog needs to compile against the current services and behave as it does now. NPC speech should still stop once the dialog closes or a new dialog session starts. Chat replies should still come back without hints. Text, buttons and the input box should fade with the same alpha as before.

The dialog class talks to two services. For spoken lines it captures `_dialogSessionId` with a volatile read. It then awaits `_serverTTSService.SpeakAsync(text, npcMesh, animate: true, continueCheck: ...)`, where the lambda checks that `_isVisible` is still true and that the session id has not moved on. For the companion chat it awaits `_chatService.SendMessageAsync(userMessage, includeHint: false)`. The comment above that call says "no hints". Both services now take different parameters, so these named arguments no longer match anything.

For the speech call, the guard the dialog needs is unchanged: keep speaking only while the dialog is visible and the session is the same one. The service now takes that as `isRelevant`, so I pass the same lambda under that name. There is no separate animate flag any more. I drop `animate: true` and assume the service animates the mesh itself. I still need to confirm this in `SpeakAsync`. If it animates only on request, the NPC would talk without moving its mouth. The try/catch around the call stays as it is.

For the chat call, `includeHint` is gone. The wanted behaviour is still "no hints", so the plain `SendMessageAsync(userMessage)` is only right if the service no longer adds hints by default. I'll check the service before relying on that. If hints are still added, the dialog would start showing them and this call site would need a different fix. The 50-character log slice afterwards is untouched and still guards against a null response.

The colour construction is the wider part. Many draw paths build `Microsoft.Xna.Framework.Color` from int literals plus a byte alpha: `a`, `alpha` or `optAlpha`. This covers the NPC name, the dialog text colours in both companion and normal modes, the "[You]:" line colour, the blinking cursor, option backgrounds and text, the input box and placeholder, and the close button. The Color type has both an int and a byte four-component constructor. Literals like 220 convert to byte as constants, and a byte widens to int. Overload resolution is therefore probably ambiguous for these calls, or at best fragile. Casting the alpha to int picks the int overload explicitly. A byte always fits in 0–255, so the resulting colour is identical. The shadow colours already pass `(int)(alpha * 0.5f)` or `(int)(alpha * 0.8f)` and need no change. I'll cast at each call site rather than change the `alpha` parameters to int. Those values come in from callers, and widening them would ripple outward for no gain.

I'll also search the rest of this file for any other mixed-literal Color calls that use `a` or `alpha`, and fix them the same way. I'll check the other callers of `SpeakAsync` and `SendMessageAsync` elsewhere in the game as well, since they will fail the same way.

For tests, the key thing is the relevance guard. Closing the dialog, or bumping `_dialogSessionId` while speech is pending, must make `isRelevant` return false, and speech should stop. A companion chat message should produce a reply with no hint content. The colour changes are a type-level fix. A build check, plus a quick look at fade-in and fade-out of text, options and the close button, is enough to confirm the alpha still tracks.